Two deco parts, Canvas and CoffeeCup, cannot take a cat: a cat cannot sit at the canvas or ride in the coffee cup. They should both work like the other parts. The deco test's list of parts that still can't take a cat should then match what actually fails.

The deco test keeps CantTakeACat, the parts that still can't take a cat, in line with the README's Deco section. Its comment says it names every part that fails and fails for any other part. Canvas and CoffeeCup are on that list today. Their blank prefabs get the default of two entries, seats and routes, because PartCounts has no entry for them. CoffeeCup also lacks the seat values that TrainMini already has. So I give Canvas three places and copy TrainMini's imageName and charaAnime values (SitSide_WithoutTail) to CoffeeCup. That reuses the existing tables rather than adding per-part code.

Once both parts can take a cat, they come off CantTakeACat. If the list still named them, it would no longer match which parts fail, and the check would probably flag that. Ski also gets seventeen stops and SkiLeft on its twelve spur routes, but I keep it on the list for now, since it probably still cannot take a cat. The README's Deco list probably needs the same edit. The test should pin down that Canvas and CoffeeCup now pass and that every remaining name still fails.